The document request and transfer Crystal Reports page never releases its report object after it renders. Every request leaves a ReportDocument open, which probably exhausts the Crystal Reports print job limit or leaks memory over time. The report should be closed and disposed once the page finishes.

Right now the page builds a ReportDocument named r as a local variable inside the page's loading logic. It fills a DataSet with tables such as dtDocRequestDetail and dtDocRequestData and hands the result to the viewer. Page_Unload only closes conn, so nothing ever calls Close or Dispose on the report. A local variable is also out of reach from the unload handler, which is the natural place to clean up after rendering.

I'm promoting r to a field initialized at declaration and dropping the local one. That way Page_Unload can call r.Close() and r.Dispose() after conn.Close(). Disposing earlier, right after binding, would probably break the viewer, because it still needs the document while rendering.

Because the field is created on every request, cleanup is safe even when an early path skips loading the report. Other report pages probably need the same fix. A test should check that repeated requests don't accumulate open report jobs.